When the services form opens with the fee type set to PDL, INF or GEO under Mono, the tab page that should be shown stays hidden. The unrelated tabs are removed, but the remaining fee-type tab does not appear even though it is the selected one. The ESL case may also be affected. For each of the four fee types, the form should open with the matching tab visible and selected, under Mono as well as under .NET, so users can reach the controls they need.

In the `Select Case gsParcella` block, each branch removes the tab pages that do not belong to the chosen fee type and only then sets `TabControl1.SelectedTab` to the page that stays. For PDL, INF and GEO the first page removed is TabPage1, which is very likely the selected page when the form opens. Under Mono, removing the selected page and then selecting another one leaves the newly selected page hidden. The existing comment in the ESL branch says selection happens after the removals so the target is still in the control. That reasoning does not hold here, because the target page is never one of the pages being removed.

My fix is to set `SelectedTab` to the page that stays before doing any removal, in every branch. Then the selected page is never the one being taken out, and Mono has no removed selection to recover from. I prefer this to a workaround such as re-showing the page or toggling the selection afterwards, because it is simpler and behaves the same on both runtimes. ESL already keeps TabPage1, the page I assume is selected first, so it probably works today. I still reorder it for consistency and replace its comment with one that explains the new order. The GEO branch also removes TabPage6 a second time. That removal stays, and its comment still applies.

A test should open the form once with each value of `gsParcella` and check three things: the expected page is `SelectedTab`, it is visible, and it is the only fee-type page left in `TabPages`. `SettaControlli` still runs after the block and needs no change.